The image-loading handler in btnLoadImage_Click keeps its OpenFileDialog in a variable named objSaveDlg. That name suggests a save dialog, which misleads anyone reading or maintaining the code. The variable should be renamed so its name matches what it is, an open-file dialog, with no change to how the form behaves.

Right now btnLoadImage_Click creates a System.Windows.Forms.OpenFileDialog but stores it in objSaveDlg. The handler sets the filter from Resources.ImagesExtension, shows the dialog, and on OK tries Image.FromFile on the chosen file. If that succeeds it puts the image into pictureBox and the path into txtFIlePath. If not, it shows the PictureFormatError warning. The name was probably copied from a save handler elsewhere. It works, but someone reading it could think a save dialog is involved.

I'll rename the local to objOpenDlg everywhere it is used in this method: the declaration, Filter, ShowDialog, and both FileName reads. Because it is a method-local variable, nothing outside the method is affected. I'll leave the odd txtFIlePath spelling alone, since that is a designer field and renaming it would reach into other code. Behavior is unchanged, so no new test is needed beyond confirming the project still builds and that loading an image still fills the picture box and the path box.